Two text bugs in the gambling event's results. When CastIndex is 0, the outcome text can announce a multiplier win even though that cast should read as a no-win result. Also, the credit-replenishment message reports remaining house credit with the wrong figure. Both should match what actually happened.

The result text switches on the value from GetReturnMultiplier() and picks a win message per multiplier. Case 1, for example, says "The Point is met" and grants winAmount. When CastIndex is 0, the multiplier can still be nonzero, so the player reads a win message on a cast that shouldn't pay out. I want to force the switch value to 0 in that case so it falls to the 0/no-win branch. I'm only changing the switch expression, not GetReturnMultiplier() itself, because other code may rely on the multiplier it returns. I still need to check that winAmount, computed earlier from winMultiplier, isn't paid out elsewhere on the first cast.

In the credit branch, CreditAmount exceeds the room left in the player's purse, so the house refills the purse up to MaxCurrency. The credit spent is therefore Player.MaxCurrency - Player.Currency, not BetAmount, and the remaining credit should be CreditAmount minus that gap. That depends on Player.Currency not yet being updated when the string is built, which I should confirm. Tests should cover a CastIndex 0 result giving the no-win text, and a refill where BetAmount differs from the purse gap.